On the "Bestätigungen Dritter" document page, the two refresh buttons (Debitoren and Kreditoren) replace the whole content of their text boxes with data from the JSON list, so anything the user typed there is lost. The same refresh also quietly sets the signature's finished checkbox. We want to drop this refresh-from-data behaviour from the page so that user-entered text is never overwritten. The page should also set itself up the way the other document pages do, with standard component initialization and the base page's InitPage, so its startup is readable and consistent with them.

Today the constructor of BestaetigungenDritterPage starts with Holders.SingletonSlot36.Invoke(this), and InitPage starts with Holders.SingletonHolder1033.Initialize(this). What either call does is unclear from its name. Other document pages are being moved to InitializeComponent() in the constructor and base.InitPage() at the top of InitPage, and this page should follow the same pattern. I keep the rest of the setup as it is. The constructor still invokes SingletonHolder0923 and applies the page host configuration. InitPage still calls InitRadioGroupsSelection before TokenHolder.Activate, so the comment about radio state being in place before the token goes active still holds.

The real problem is UpdatePage(RefreshSource), which both refresh buttons call. For either source it checks that GetJsonObjectList() is non-null, long enough, and has a non-null element at a configured index. If so, it clears every block of RichTextInput12 or RichTextInput68 and puts in a single paragraph holding that element. It switches visibility between that box and its partner (RichTextInput11 or RichTextInput67) and sets DocumentSignature.isFinishedCheckBox to a configured value. The existing comment already says that anything typed before is lost. If the list check fails, a message box may appear, depending on a separate condition. In every case the method then calls InstanceHolder1388 and TokenHolder.Activate. So one button press can throw away user text and change signature state at the same time.

I considered keeping the buttons and making them safer, for example by asking for confirmation or only filling empty boxes. The method is hard to reason about, though. Both branches repeat the same sequence with different constants, and the checkbox side effect is tied to the fill. The wanted outcome is that the page simply no longer refreshes from the list. So I remove UpdatePage together with ZMRefreshButton_RefreshClicked_Debitoren and ZMRefreshButton_OnRefreshClicked_Kreditoren, and leave no dead path behind. The remaining lifecycle (InitPage, UpdatePageTypeVisibility followed by TokenHolder.Deactivate, and the signature validation through InstanceHolder0779) stays as it is.

What else has to change: the handlers are almost certainly wired from the page's markup. The refresh buttons or their event attributes need to go there too, or the build will fail. I also need to check whether RefreshSource and GetJsonObjectList are still used anywhere. If not, they can be removed or at least flagged. The message-box strings and the embedded-data indices that only UpdatePage read become unused, and I should confirm nothing else reads them. Switching to base.InitPage() assumes the base class's InitPage does the work that SingletonHolder1033.Initialize did before. The other pages make the same replacement, which suggests it does, but I should still look at the base implementation to be sure. The same goes for InitializeComponent and the old constructor call.

Edge cases: RichTextInput11/12 and 67/68 used to get their visibility swapped only through a refresh. Without it, their initial visibility comes from markup and from whatever InitPage and UpdatePageTypeVisibility set, and I should check that the right box of each pair is visible on load. The finished checkbox is now only changed by the user or by the signature control itself. TokenHolder.Activate no longer runs a second time after a refresh, so activation happens once in InitPage.

A test should check three things. First, constructing the page builds its controls and InitPage runs the base setup, the radio groups and token activation in that order. Second, the page has no refresh buttons and nothing that replaces RichTextInput12 or RichTextInput68 content. Third, text typed into those boxes survives reloads and the finished checkbox keeps the user's choice.